The event-queue code in GameplayEventControl reads awkwardly. Handlers are subscribed by wrapping methods in explicitly constructed delegate objects. LINQ lambdas spell out full parameter types, and ToList repeats a generic argument the compiler already knows. The same verbose style appears in the related gameplay, tutorial and result-popup code. It makes simple logic, such as merging custom event chances or skipping already-queued event types, harder to read and review. I want this code in ordinary idiomatic C#, with exactly the same runtime behaviour: same subscriptions, same ordering, same queue rules.

Today Initialize and InitializeTutorial subscribe OnScoreChangedHandler by building a new GameplayControl.OnScoreChangedEventHandler or TutorialControl.OnScoreChangedEventHandler around the method. InitCustomEventChances looks up an existing entry with FirstOrDefault. It then sorts with OrderBy and calls ToList with an explicit CustomEventConfig type argument. Its lambdas declare (GameplayEventControl.CustomEventConfig m). The queue-filling logic checks gameplayEvents with Any over lambdas typed (BaseGameplayEvent m): once for a pending GridConfigGameplayEvent and once for a matching eventType. None of these annotations carry information the compiler lacks, so they only add noise around the comments that explain the real rules.

My plan is to rely on language features that produce the same result. A method group converts implicitly to the event's delegate type, so += this.OnScoreChangedHandler binds the same target and method. Any later -= with a method group still matches, because delegate equality compares target and method, not the wrapper instance. For the LINQ calls, lambda parameter types are inferred from the source sequence's element type. An explicitly typed lambda must already match that type exactly for inference to succeed, so dropping the annotation cannot change which overload or type is chosen. ToList() infers the same List<CustomEventConfig>, so the assignment back to customEventChances keeps its type. I keep the explicit `this.` and the qualified `GameplayEventControl.CustomEventConfig` in the constructor call as they are. This is a style pass, not a rewrite, and I don't want to mix in other edits.

The companion edits follow the same idea. In GameplayControl, StartCountDown and ShowPausePopup take method groups instead of new Action(...). Instantiate and Destroy are called without the UnityEngine.Object qualifier. The BackendManager null check drops its casts to UnityEngine.Object. Several LeanTween.value calls drop (float) casts, where the values presumably convert implicitly. In BackendRequestManager, the `as GSTypedResponse` cast on the error assignment goes. Some of these deserve a closer look than the rest: whether removing the casts in the null check changes which equality operator is used, and whether the assignment to error still compiles with the same meaning.

Since behaviour should be identical, the tests should pin down behaviour rather than syntax. A score change should still reach OnScoreChangedHandler in both normal and tutorial modes. An upgrade whose type already has an entry should add its chance to that entry, and the list should end up sorted by ascending eventChance. When the score reaches nextConfigLimit, a grid change should be queued only if no GridConfigGameplayEvent is already waiting. A special event type already in the queue should not be added a second time.